Printing a fuel receipt fails when an oil-gun item has no measure unit set: the print code throws a null reference error instead of producing the receipt. Items without a unit should print normally, with the unit simply left empty, while "m³" still prints as 立方米.

In the receipt-building loop, each item's oil gun and goods name are appended, and then `meaUnit` is taken from `item.MeasureUnit` and checked with `item.MeasureUnit.Equals("m³")` so the cubic-metre symbol can be swapped for 立方米. The comment above it even assumes the unit is always non-null. That assumption fails for items with no unit, and `Equals` on null throws, which aborts the whole print.

I'll default `meaUnit` to an empty string with `?? ""` and run the comparison on `meaUnit` instead of the raw property. That keeps one source of truth for the value used later. A static `string.Equals` would also avoid the crash, but it would leave `meaUnit` null for whatever formats it further down. The misleading comment goes. A test should cover a null `MeasureUnit` printing without error with an empty unit, "m³" becoming 立方米, and other units passing through unchanged.